During import, a model's clegrille is stored lower-cased, but the grid it belongs to in _DicGrille is keyed by the key as built. Any key with upper-case characters then points to no grid. Separately, each photo image loaded while building a model's photo list is never disposed, so image resources pile up over a large import. Both need fixing.

When the grid key is built, clegrille is assembled and, on this path, possibly suffixed with "-" plus clefRFS. The model gets clegrille.ToLower(), but the key checked and added to _DicGrille is the unlowered string. The comment even says the two differ. A lookup through stModele.clegrille probably misses, or hits the wrong grid, whenever the key has capitals. I'll store the key exactly as built so the model and the dictionary agree. The other option is lower-casing the dictionary key too. That would merge grids whose keys differ only by case, which changes grouping, so I'm not doing it. The sibling import file does the same ToLower and needs the same fix. Whether any consumer relies on the lower-cased form still needs a look.

In the photo loop, `image` is passed to HiResSaveImg, which produces the re-encoded bytes, and is then left undisposed. I'll dispose it in a finally around that call, so it is released even if encoding throws. The Md5 is computed from the bytes afterwards, so disposing first is fine. The other file gets a plain Dispose after building the photo. A test should check that stModele.clegrille is an existing _DicGrille key for mixed-case codes.